The report settings let the user choose paper size, margins, orientation and culture, but not the printer or the pages to print. Anyone who wants a report on a printer other than the default, or only some of its pages, cannot do it from the settings panel. We want the settings to offer a printer choice (nothing chosen means the default printer) and a page range written like "1-3, 5" (empty means all pages). These are per-print choices, so they should not be stored with the saved settings. The printer should appear first and the range after orientation.

ReportSettingsData currently holds four settings: PageSize, PageMargin, PageOrientation and ReportCulture. Each has a static IProperty built with PropertyDefinitions.Helper.PropertyOf<ReportSettingsData>, a backing field, and a property whose setter goes through SetValue with an inequality check. AvailableProperties returns those four descriptors, and that list is probably what the settings UI renders. So to give the user a printer and a page range, I need two more settable properties exposed the same way.

I add PrinterProperty and PrintRangeProperty, fields _printer and _printRange, and string properties Printer and PrintRange. They follow the existing SetValue pattern, so change notification behaves like the other settings. Both stay plain strings. Null or empty already has a clear meaning (default printer, all pages), so I don't add a separate type. Parsing the range or checking that the printer exists is left to whatever does the printing, and that still needs a look. In AvailableProperties I put Printer first and PrintRange right after PageOrientation, with ReportCulture last. The array is virtual, so any overrides in subclasses probably build on the base list and should be checked to see whether they want the new entries.

These choices apply to one print only, so I leave Serialize alone. The doc comments say "Not saved" so nobody adds them there later. The edge cases are null versus an empty string for the range (both mean all pages) and null for the printer. Tests should check that setting Printer or PrintRange raises a change only when the value differs. They should check that AvailableProperties lists the six descriptors in the new order, and that serializing and then deserializing settings with a printer and range set leaves both null.